Entering an odd number of hex digits in the key code box, such as "ABC", breaks the hex conversion helpers: the last lone digit cannot be read. The helper that converts hex to text also fails the same way. Separately, when the hex display is off, a key set saved from this dialog seems to lose the typed control code. Odd-length input should convert cleanly, with the trailing digit kept as its own byte, and plain-text codes should be saved as typed.

Both hex helpers strip spaces and size the byte array as mHex.Length / 2. The loop steps i by 2 and calls mHex.Substring(i, 2). With an odd length, the last step asks for two characters when only one is left, so Substring throws. Because the division truncates, that index would also fall outside the array. I'll size the array as (mHex.Length + 1) / 2 and take Math.Min(2, mHex.Length - i) characters, so a trailing single nibble parses as its own byte: "C" becomes 0x0C. That seems better than padding the string or dropping the digit, because it keeps every digit the user typed and leaves even-length input unchanged. Pairs that do not parse still become 0, as they do now. Both helpers use the same pattern, so both need the fix.

In the save handler, controlCode starts as string.Empty and is only filled inside the m_HexShow branch. From what I can see, nothing sets it when the hex display is off, so a plain-text code would be saved empty. I still need to confirm that against the rest of the method. If that holds, starting it from txtCode.Text is enough, and the hex branch can still override it. Tests should check that "ABC" gives "AB 0C", that even-length and empty input behave as before, and that a plain-text code survives a save.